The tree editor's node list accepts anything dragged onto it. Dropping text or files from another application, or from a different window, shows a Move cursor as if the drop were valid. Only a node dragged from inside this same tree should be accepted.

Right now tvwProget_DragEnter always sets e.Effect to DragDropEffects.Move, whatever the source. The item-drag handler saves the dragged node in treeNodeAddNode before calling DoDragDrop, but nothing clears that field afterwards. So an outside drag gets a Move cursor. A later drop may also act on a stale node from an earlier drag. The drop handler probably relies on treeNodeAddNode, but I still need to check how it reads it.

DoDragDrop blocks until the drag ends, so I can reset treeNodeAddNode to null right after it returns. Then DragEnter can offer Move only when that field is set, and None otherwise. This means the drag must have started in this tree. The check uses the field rather than the data format, because the payload is just e.Item.ToString(), a plain string any application could supply. OutlineEditorForm and ReportForm use the same pattern, so they get the same fix. A test should cover three cases: an internal drag still moves, a string dragged from outside shows None, and a drag after a cancelled one does not reuse the old node.